The headless economy UI that the tests drive only has the loans panel. Nothing exercises the permit auction that a player starts from the region tab of the building panel. So there is no end-to-end check that the player's opening bid is the permit cost, that a rival outbids, and that the player can bid again. Nor is it checked that the auction ends with the best bidder paying exactly their bid and holding the region's permit, with the auction panel closed. Add such a test so regressions in this player-facing flow are caught.

The test class already covers loans, and I plan to follow the pattern of its loans tests. In those, a ready game is built, named buttons are clicked on view models and the model state is asserted. For the permit auction the host has to build more UI. That means the auction panel, hidden at start, with Bid, Hide and Open buttons, and the region tab placed under the scene's existing building panel with AuctionPermit, OpenAuction and PurchasePermit buttons. The purchase-offer window is built alongside. The region tab only works when a building is selected, so I want a small helper. It finds the BuildingPanelViewModel even while inactive, assigns a building of the region, activates the panel and returns the child RegionTabViewModel. That mirrors how a player actually reaches the tab, instead of constructing the view model by hand.

The test then clicks AuctionPermit and checks several things. The auction panel must be visible, the player must be highest, and the opening bid must equal PermitManager's cost for the region. Next I run engine frames until the player is no longer highest, capped at 10000 frames so a broken rival cannot hang the test. The one rival bidder marked highest should show the cost plus 10000, formatted by Currency. Clicking Bid on the panel should put the player back on top at cost plus 20000.

I don't want to assume who wins, because rivals may bid again while days pass. So I advance whole days until the current auction is null and derive the winner from the bids. The highest bid must be the one recorded as highestBid. That bidder must now own the permit. Their expenses in the controller's bill category, between the start date and today, must equal that bid. The panel must also be hidden again.